The game controller script has some clutter that makes it harder to read than it should be. There are fully qualified names where a short name would do. There are throwaway locals that only carry a literal into a position field, and one local is declared in Start but never used. The script should be tidied with no change in behaviour: same UI placement, same loading-panel offset, same scene loading.

Right now gameController spells out MonoBehaviour.Instantiate along with UnityEngine.Vector3 and UnityEngine.Quaternion, even though the file already imports UnityEngine and the class is itself a MonoBehaviour. That means the plain Instantiate, Vector3 and Quaternion resolve to the same things. loadLevel calls UnityEngine.SceneManagement.SceneManager.LoadScene in full. Adding a using for UnityEngine.SceneManagement lets that call read as SceneManager.LoadScene without changing which overload runs. In the iPhone branch, the int x = 390 exists only to be written into tempPos.x. In Start, z = -5000 does the same job for temp.y, and testGO is declared as null and never touched. Assigning the literals directly gives identical values, since an int converts implicitly to the float field.

I'm keeping the copy-modify-assign pattern on localPosition because Vector3 is a struct and the property returns a copy. Start still looks up Panel-loading twice; caching it would be a reasonable follow-up, but I'm leaving behaviour and structure alone here. In YachtAd, closeBigAd stores a scale in a variable named tempPos, so I'll rename it to tempScale, and showMMAd has the same throwaway-int pattern to inline. There's nothing new to test. A quick play-through should confirm the close button still sits at x 390, the loading panel still moves to y -5000, and loadLevel still loads the requested build index.